When the player arrives at the main menu after logging in, nothing shows today's attendance reward, the image notices from the version check, or last week's ranking result, even though the login and version replies carry all of them. Achievements that the server's replies report as reached are also never announced. These popups should play on arrival, one at a time and before the mail issue and card results. Each should wait until the player closes it, and the main menu's own start flow should only go on afterwards. Otherwise players miss rewards and announcements.

Right now `EventQueueSceneMainMenu` only clears `enableEventQueue_mainMenuFirst` on the first visit and does nothing else with it. It then plays the mail issue when `bApplyMailIssue` is set, plays the recorded card results, and finally sets `isMainNoticeFlow` on `Scene010MainMenu` so its `OnStart` can continue. The login's data is stored (`iAttendSet`/`iAttendDay` on `MBUserInfo`, `mListNoticeInfo` on `MBGlobal`, the static results on `MBWeeklyRankingResult`), and the achievement ids to announce collect in `AchievementOnPopup`. Nothing in the queue ever turns any of that into a popup.

The queue is already a sequential coroutine that hands control back only at the end. That makes it the right place for these popups. I could push them straight from the reply handlers or from the scene's `OnStart`, but they would then stack on top of each other and race with the main notice flow. Instead I'll yield on `MBPopupLayer.WaitForClose` for each popup, so they appear in a fixed order and `isMainNoticeFlow` is only set once every one has been closed. The login popups belong to the first visit only, so they go in a separate coroutine run inside the existing `enableEventQueue_mainMenuFirst` branch. That branch's comment and the class and method summaries need updating to match. Achievements are different: any reply can reach one, so that check runs on every queue, between the login popups and the mail issue.

There are several edge cases. Attendance should show once a session and only when there is an attended day. I'll guard on `dailyBonusChecked` and `iAttendDay > 0`, and set the flag before pushing. A notice counts only if its `showScene` is `NULL` or the main menu, and only if `timelimit` is zero or below, or still later than `MBUtil.UnixTimeNow()`. The ranking popup opens when either the friend or the world result is non-null. For achievements, I'll request `RequestFuncAchieveList` first so `listAchievement` is fresh, look each id up by `m_dataId`, and fall back to `MBMissionData.GetData(id, null)` when the entry is missing. I'll iterate over copies of both lists, since the list contents could change while we wait on popups, and clear `AchievementOnPopup` afterwards so the next queue doesn't repeat them.

Outside this file, the test fixture's wait for the main menu needs a change. It currently waits for `isMainNoticeFlow` to be set and then cleared, and these blocking popups would stall that. It needs to close the attendance, image notice, ranking and achievement popups each frame the way a player would, and record what each one showed. The other work going on alongside, on the safe-money popup, dice missions and wait-room invites, is separate.

A test should pin down the order: attendance, then the notices, then the ranking result, then achievements, all before `isMainNoticeFlow` becomes true. It should check that an expired notice, or one meant for another scene, is skipped. It should confirm attendance doesn't appear again on a second visit in the same session. It should also verify that an achievement is announced once and then not repeated on the next queue.